The Clear button in the resource profile search controls only empties the local list. The saved search criteria stay on the server, so the result that follows still reflects the old criteria. Clear should actually remove the stored criteria so that the refreshed result reflects an empty search.

Right now ClearButton_Click calls domainContext.ResourceProfileSearches.Clear() and then ApplyFilter() straight away. The doc comment admits the problem: nothing is deleted on the server, and the result still comes from the server's stored criteria. So the user clears, sees the list go empty, and then gets a result computed from criteria they believe are gone. The domain context already exposes RemoveResourceProfileSearchMultiple, which takes a list of ids. I'll use it rather than deleting the entities one at a time or submitting changes.

The order matters. I have to capture the RecId values from ResourceProfileSearches before calling Clear(), because afterwards the set is empty. ApplyFilter then has to move into the operation's Completed handler. Calling it right after the remove call would race the delete and could return stale results. If the set is already empty, I pass an empty id list, and ApplyFilter should still run once the call completes. How the server handles an empty list probably needs a look. I'll update the comment to describe the new behaviour. A test should check two things: clearing deletes every stored criterion on the server, and the filter is applied only after the delete completes, so it returns an unfiltered result.